Where the form gathers the checked access points, the device list field is read without the `this.` qualifier. Elsewhere in the project the field is always qualified. I want both lookups to say plainly that they read the form's field, so readers don't mistake it for a local.

Both checked-item loops do the same thing. One runs inside the duplicate and capacity check before an add, and the other runs just before the per-device foreach. Each loop builds a `checkedApDevices` array sized by `checkedApCount`, using `listViewAP.CheckedItems[i].Index` to pick entries out of `apDeviceList`. Other forms already write `this.apDeviceList`, so these two bare references stand out. A reader has to check whether a local or parameter of the same name exists before trusting which list is read. Related edits in other files, such as `ModelString` and `SsidItem`, look like the same kind of consistency pass.

The fix is to qualify the field in both loops. Lookup logic, indexing and bounds stay the same. Before editing, I still need to confirm that neither method declares its own `apDeviceList`. If one does, adding `this.` would switch which list is indexed and change behavior. A test should check that the checked rows map to the same `ApDevice` entries as before.